Several places in the XML document code copy a value into a temporary local, such as a meaningless alias `foo` or a `hash`/`tmp`/`appInfo` that is only returned, and one local is never used. This makes the code harder to read. It should be tidied with no change in behaviour.

In ExtractValueElementsIntoDictionary the parameter `element` is copied into `foo`. The method then checks `foo.HasChildren`, passes `foo` to PutElementInContainer, and checks `foo.HasChildren` again. The child loop, however, reads `element.XElement.Elements()`, so the same object goes by two names. I'll use `element` throughout. The appinfo lookup stores the FirstOrDefault result in `appInfo` and returns it on the next line, so I'll return the expression directly. The same pattern appears elsewhere: the hash helpers, the two CreateDifferenceElement overloads, and an unused `sentBy` in the trade validation.

The second `HasChildren` test after the early return is always true and could be dropped. I'll keep it so the edit stays purely mechanical. Reading `SentBy` could in principle have side effects, so that getter is worth a quick check before I remove the line. Existing tests on leaf-only collection and appinfo source matching should pass unchanged, and no new test is needed.